On the invoice deletion form (DelFattura), picking a customer does not reliably fill in that customer's details. The lookup can fail outright because the form's database connection is never set up. When it does run, it uses the position in the wrong combo box, so the wrong customer, or none, is shown. When a user picks a customer, the form should show that customer's record and ID, so the right invoice is dealt with.

In DelFattura, objConnection is declared as an OleDbConnection with no instance and no connection string. riempidaticlienti builds its OleDbCommand on that field, so the lookup has nothing to run against unless something else assigns it; I still need to check whether anything does. Other forms that use the Access database, such as NumerazioniDateContabilità and CodaStampaCodBar, create their connection in the field itself, from the path in Principale.TextBox5.Text. I'll follow that pattern here rather than build a connection inside the routine, so the rest of the class keeps using the one field. The initializer runs when the form is constructed, so Principale.TextBox5 must already hold the path by then. I also have to make sure the connection is opened before ExecuteReader, and look at where that happens.

The second fault is the index. CLIENTE is filled in step with the customer combo's items, as the comment says, but riempidaticlienti reads ComboBox1.SelectedIndex, both in the SELECT on Anagrafica and when it writes TextBox6. The customer combo is probably ComboBox8, so both uses should read it and the comment should name it too. If nothing is selected, SelectedIndex is -1 and CLIENTE would be indexed out of range, so that case is worth checking. A test should pick a customer in ComboBox8 and confirm that TextBox6 shows that customer's ID and that the address fields come from the same Anagrafica row.